The business-process permission cache cannot answer view and start permission questions for code that works through a repository connection on the newer repository access API. The web handlers that list a user's business processes, and those that list them for an entry, are moving to that API. They need to ask whether the current user may view or start a process from the connection alone. Retired or disabled processes must never be startable. A process that cannot be loaded must grant nothing. Repeated checks should be answered from the cache.

The cache already keeps a per-process CacheEntry, holding flags, a view token and a start token, in the dictionary behind m_perms, guarded by _lock. It answers permission checks with a lookup-or-compute pattern. It has no entry point that takes a WARepository, though. The handlers now build the SecurityPolicyEvaluator from an ObnevioSDK84 around the connection's Session, so the rest of their path should load processes the same way. I add a private GetRights that takes a bpid, the evaluator, the user's SID and the WARepository. It creates the dictionary if m_perms holds none yet, returns a cached entry under the lock, and otherwise loads the process with Obnevio.RepositoryAccess.BusinessProcess.GetInfo on repo.Session. Public HasViewRights and HasStartRights sit on top of it, and HasStartRights hands back the start token through an out parameter.

For the edge cases: if GetInfo throws, I cache an entry marked Retired with no tokens, so both checks return false. That failure stays cached for as long as the dictionary lives, which is probably acceptable for a cache scoped to a connection. For a loaded process, I parse its SecurityPolicy XML and evaluate the view token. I evaluate the start token only when the flags are neither disabled nor retired, so a disabled process can still be visible but not startable. Two callers can miss the cache at the same moment and both compute the entry. The later write simply wins, and I keep the evaluation outside the lock so it does not block other lookups.

Alongside this, BusinessProcessCache keeps its WARepository and gains a way to enumerate every process, retired ones included, because its own list leaves retired processes out. Tests should pin down four cases. An authorized process reports view and start rights. A disabled or retired process reports no start rights and a null token. An id that fails to load reports neither right. A second call for the same id reuses the cached entry instead of loading the process again.